Model objects that carry unknown JSON fields never compare equal to one another, even when their contents match. Two instances deserialized from the same payload should be equal and hash the same way, so they behave correctly in dictionaries, sets and tests.

Today Equals compares AdditionalProperties with ==, which is a reference check. Two separately built models with identical extra fields therefore count as different. GetHashCode has the same flaw because it calls AdditionalProperties.GetHashCode(). The declared properties are compared by value, for example ImageSourceSpecs with SequenceEqual, so only the extension data breaks value semantics. I could compare the dictionary entry by entry, but the values are JSON tokens that need deep comparison anyway. So I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other.

The hash still sits under the AdditionalProperties != null guard. DeepEquals treats two null tokens as equal, and the comparer probably returns 0 for null. The same edit is needed in every model that follows this pattern. A test should deserialize one payload with unknown fields twice and assert that the two instances are equal and have the same hash. It should also check that differing extra fields make them unequal.